The simulated recorders report their folder on disk as the device path. A real recorder reports a USB device interface path built from its vendor id, product id and serial number. Code that reads the path therefore sees a shape it would never get from real hardware. The simulation should report a realistic interface path, and the tests should expect that path.

Right now Module1.NewElement copies recorder.Folder into detailPath. The test that registers a serve callback then checks that a linked device's detailPath equals the folder that _recorders.Add returned. That only proves the simulation echoes its own folder back. It does not prove the framework passes a real-looking device path through. I'm switching NewElement to copy a DevicePath property from the recorder. That property probably needs adding to Recorder, formatted from Vid, Pid and SN. I'm also updating the doc comment, which still says "its folder as the device path".

The test should stop comparing against the folder. It should compare against the literal path for serial A000001, including the VID_4255&PID_0001 ids and the GUID_DEVINTERFACE_USB_DEVICE class GUID. A hard-coded string pins the exact format better than rebuilding it the same way the simulation does. The path is well under the 500-character limit of detailPath. Other tests or callers that expect detailPath to be a folder still need a look. The folder variable probably stays in use later in this test.